Receiving an XBL from a connected device should end like any other receive: the device disconnects quietly, no reconnect, no extra message. The connection password must stay unchanged. The configuration forms should show the received values, and the project should be marked as needing a save.

Right now the XBLReceivedOK subscription is a lambda. It calls JalvirixXBL.UpdateProjectInfoFromXBL on mProject and then hands off to CompleteSentOK. That reuses the send-completion path for a receive. It probably behaves as if a configuration had just been sent: it reconnects, possibly copies tb_configPwd into tb_connectionPwd, and may show a message. It also never refreshes the internal and external config forms, so the received data stays invisible and the save state is not updated.

I'll give the XBL receive its own named handler. It runs a shared LoadXBL on the UI thread through Invoke. LoadXBL updates the project, reloads the internal config control, reloads the external one only when p_configExternal has a control, and marks the tab as needing a save. The file-import path will call LoadXBL too, so both behave the same. The handler then resets p_status and the send/receive buttons and disconnects. The test should pin down three things: no dialogs after the disconnect, no reconnect, and tb_connectionPwd still "admin" even though tb_configPwd differs.